The node base classes name the same scheduler hooks differently from one class to the next. The neighborhood-subpart override, for example, is called ResolveInputSubpart in some places and GetConnectorSubpart in others. Overrides should share one consistent name with their base so the scheduler dispatches to them reliably and readers can follow the graph logic.

This class overrides ResolveInputSubpart. If the connector is in GridConnectors, it builds a grid subpart with CreateGridSubpart. Otherwise it defers to the base. The base hook is being renamed to ResolveNeighborhoodSubpart, the name the scheduler adapter's MapExportInput forwards to, so the override has to follow. Otherwise it no longer overrides anything and the class does not compile. I rename both the signature and the base call. The body stays as it is.

I also add two protected helpers, method_57 and method_60. They forward to RegisterConnector and ResolveGridTransform, probably so derived nodes keep the call names they already use. Their names are unclear, but keeping them as thin forwards avoids touching those callers. Every other override of the old name, such as the color-map and mask nodes, has to be renamed in the same pass. A test should check that a connector in GridConnectors still gets the CreateGridSubpart result through the new entry point, and that any other connector gets the base result.